Tapping a model in the inventory needs to open a preview of that model, and the preview is not covered well enough today. The preview should show the model's name with its count and a rendered portrait. Previous and next arrows should move through the models of the current tab. A personal model should open its own preview with a place option. Selling from the preview should ask for confirmation first, then pay the rarity coins. Both coin displays should update. When the server enables hideEmptyModels, a sold-out model should leave the list and the preview should move to the next model. The sold-models stat should count each sale exactly once.

Right now the sell request's response handler in Game.Api.Inventory applies the sale reward and then calls playerFacade.GetStats().IncrementSoldModels(). The API-level test checks that. It waits for the sale, sees the remaining bp_cube quantity at 1 and soft currency at 215, and asserts SoldModelsCount equals 1. That ties the stat to the request completing, not to the player's confirmed sale. I want the count to follow the confirmed sale through the preview's sell flow. A count kept in the response handler would probably be bumped a second time once the flow records it too.

So I'm taking the increment out of the response handler, and the API test stops asserting SoldModelsCount. The increment still has to go somewhere in the sell path that runs after the confirmation, probably the inventory facade or the preview's sell handling. I still need to look at which one owns the sale. Before I move it I also need to check every other caller of the sell request, so the stat isn't lost on a path that relies on the handler today.

For the preview itself, the first test needs a personal model to exist. It saves the bp_cube blueprint through GameInstances.commandsManager.SaveNewUserModel, then restarts the player and the game and waits for the base. It opens the inventory and waits for two cells in the first tab, then pauses half a second so the list settles before clicking. It expects "Duck x1" in the Name text. The portrait should be real rendering: ModelPortraitManager.previewContainer has children, and the Portrait RawImage has a texture. The test taps Next to reach "Cube x2" and Previous to come back to "Duck x1", then closes the popup and checks it is gone. On the personal tab, the single cell opens the personal preview, and the test checks for its PlaceButton and that its name reads "Cube". I'm only asserting forward and back between two items. Wrap-around at the ends is not something I want to pin here.

The second test turns on sellModels, freeSpots and hideEmptyModels through FeatureService.Instance.SetFeatures, the way the server would list them. Selling the duck must raise the confirmation popup first. Its message must be exactly "Sell this model for 15 coins?". Only OK completes the sale, so the wallet reaching 215 comes after the confirmation. After that, bp_duck's item still exists with Quantity 0, and SoldModelsCount is 1. That assertion is what catches double counting.

The edge case I care most about is a model selling out while its preview is open. With hideEmptyModels on, the empty duck must vanish from the tab, leaving one cell labelled "Cube x2". The preview must not sit on a model that no longer has a cell, so it has to move on to the cube. Both coin labels, the preview's Hud/ScTxt and the main screen's UserUI/ScTxt, must show 215. That way a sale can't update only the screen in front.

I'm using RunUntil for the async parts: blueprint loading, saving, popup appearance and wallet updates. The tests then wait on state and not on fixed delays. The only fixed waits are the short settles before clicking a cell.